Several invoice print reports each carry their own identical private copy of the routine that lets a user double-click a label in print preview, type new text, and see the document rebuilt. The copies should be consolidated into one shared routine. Behaviour stays identical.

Right now each report class, including print_faktor_va_daryaft_vahed2, defines a private virayesh_matn that takes the XRLabel, opens an InputBox prefilled with the label's text, returns if the answer is empty, otherwise sets lab.Text and calls CreateDocument on itself. The same body appears in print_faktor_va_daryaft_vahed2_takhfif, _takhfif2, print_faktor_kharid_marjoei_as_frosh and print_faktor_a5_ofoghi_trol, so any fix to the prompt or to the empty-string check has to be repeated in every one.

I'll move it into one shared virayesh_matn that takes the report as well as the label, because CreateDocument has to run on the owning report and a shared routine has no Me. Each handler then becomes a one-line call passing Me and the cast sender. A base report class would also work, but every class would need its inheritance changed. The shared version must keep the same prompt text, still treat an empty answer (which includes Cancel) as "no change", and still rebuild afterwards. A quick check: double-click a label, enter text, confirm the preview shows it; cancel, confirm nothing changes.